When a tank respawns after death, its current health is not restored to its full maximum health. It comes back with the base level-0 or unscaled level health, not the level-and-skin-scaled maximum. A revived tank should start at exactly full health.

Today GameCtrl sets maximum health as the level's Health times the skin's Health multiplier. It then sets currentHealth to the unmultiplied level value, and the delayed reset later overwrites it with level 0's Health. NoHealthSystem also resets currentHealth from level 0's Health. So a respawned tank probably sits at a fraction of its bar. The tests only check currentHealth > 0, which hides this. I could compute the scaled value again at each site. Reading tank.health.Health right after ReplaceHealth is simpler, and it keeps current and maximum health tied so they cannot drift apart again. In GameCtrl the ordering matters: ReplaceHealth comes before ReplaceCurrentHealth, so the read gets the new value. The "Alive at once" comment still holds, because currentHealth is still set right away.

The tests should pin this down exactly. In EcsRulesTests the AI's currentHealth should equal ai.health.Health within precision 3, and the player revive test in DeathTests should compare currentHealth with the expected health. A weaker "> 0" check would not catch the mismatch.